In the installer, after a Next fails partway through (for example "Failed to Update Configuration" from a missing compendium), pressing Next again and picking the folder does not get back to the same step. The retry should get as far as the first attempt and report the same failure, so the user can fix the cause and try again without restarting the installer.

Each press of Next calls ConfigDb.OpenInstance on xEngine.db in the xEngine directory under CommonApplicationData. The existing comment says xPortalConfig opens only once per process, and m_openedDb already handles that by reusing the first opened instance. ConfigDb probably follows the same one-open-per-process rule. On a retry after a failed step, the second OpenInstance call then fails or misbehaves, so the second Next never reaches the step that failed the first time.

I'll fix it the same way as m_openedDb. A new field, m_openedXdb, is set on the first open and reused on every later Next. I'll also widen the comment so it covers both databases and the failed-step case. I don't want to close and reopen the database, because the one-open rule points away from that. The UI test already checks the retry, but only that the ini is read twice. It should instead check that "Failed to Update Configuration" appears twice, which shows the second Next comes to the same step.